The network access check should grant access when the server's reply arrives with its 4-byte length prefix split across separate network reads. Today the tests only send the prefix in one piece, so nothing shows the client copes with a fragmented prefix. Over real TCP that can happen, and a misread length would wrongly refuse a user who has access.

The `Answer` helper in these tests plays the server side. It reads the request, checks that it is a `NETWORKACCESSREQUEST` and serializes a `NETWORKACCESSRESPONSE` carrying `AccessStatus`. It then writes the length prefix, adjusted by `lengthChange`, in one 4-byte write, followed by the body. The existing cases cover a granted reply, a refused reply, and a reply shorter than its prefix, which must refuse. None of them makes the client's header read return fewer than 4 bytes. If the client takes whatever a single read returns as the whole prefix, a split prefix would give a wrong length. I still need to check that the client's read loop fills all four bytes before it decodes the length.

Rather than write a separate helper, I'll give `Answer` an optional boolean that sends the first two header bytes, waits, and then sends the remaining two before the body. It defaults to off, so every existing call keeps its current behaviour. The pause is there because two back-to-back writes may be coalesced and reach the client as one read. A 200 ms delay makes it likely the client sees the first half on its own. I should confirm that this stays well inside any read timeout the client applies, or the test would fail for the wrong reason. The new assertion pins down that a granted reply with a split prefix still yields true.